The Game class can't support a test scene yet. Its collection fields (players, playersAll, objectItems, spawns, playerSkins) start out null. EmitParticles and RpcAddTeamScore only throw NotImplementedException. The game never registers itself as the singleton, and GeneratedSpawnsInZone is an empty field. Player tests need to build a scene, add players, emit effects, score teams and spawn into the zone without crashing. The wanted state is a Game component that is usable as soon as it is added. It should keep the active-player list in sync with player changes and produce zone spawn points on demand.

Right now Game leaves its lists and the skin dictionary null. Anything that adds a player, an item or a skin has to create them first, and the test setup writes into game.playerSkins[0] directly. So I'm giving players, playersAll, objectItems, spawns and playerSkins an initializer. EmitParticles and RpcAddTeamScore throw, which means any kill or explosion path falls over. Scoring just needs team.score increased by the given amount. For particles, I instantiate the prefab at the hit point facing the normal and destroy it after a while. The last parameter was a bare bool, so I'm renaming it to decal and using it for the lifetime: 30 seconds for decals, 5 otherwise. The orientation uses bs.LookRotation, which is being filled in alongside and returns identity for a zero vector. That protects against a degenerate normal.

Game also needs to register itself as Singleton<Game>.i in Awake, so _Game resolves once the component is added. In the same place I'll hook playerCountChanged to rebuild players from playersAll, leaving out spectators. I rebuild the list rather than patching it incrementally so it can't drift. I'm assuming playerCountChanged is the event that is raised on every join and leave, and that still needs a check.

GeneratedSpawnsInZone becomes a lazy getter over a private list. On first access, for each TeamEnum value it makes ten attempts. Each attempt picks a random point in the zone's white circle and raycasts down from just above bounds onto the level mask, keeping only hits. Edge cases: some attempts can miss and give fewer points. If no point hits at all, the list stays empty and the getter will try again on the next call. Tests should check that _Game is set after Awake, that players drops spectators when the event fires, that team score accumulates, and that spawns sit inside the zone.